The methods that append an EDNS record to a DNS packet keep the option-data length in a variable named after a "subdomain". The comments above the RDLENGTH bytes also say the payload length is "based on the subdomain". There is no subdomain involved. The value is the length of the option data, and it becomes the RDLENGTH field. This naming misleads anyone reading or reviewing the packet-building code, which appears in several near-copies. I want the names and comments to describe what the values actually are. The bytes the methods produce must stay exactly the same.

The same EDNS-appending logic appears in four places. Each one adds 10 to nTotalEdnsLength and then declares a short called sub_domain. That short is the option-data length: a literal 0x00 in the first method, and Convert.ToInt16 of bOPDATA.Length or m_bOPDATA.Length in the others. Each method then adds sub_domain + 1 to the total and allocates the new packet, and all but the first turn sub_domain into bytes with GetBytesFromInt16. Those bytes go into a local called arrayOut, which is copied in as RDLENGTH. Finally, sub_domain bytes of option data are copied after it. So sub_domain means "option data length" throughout, and arrayOut holds the encoded RDLENGTH.

Nothing here is a behavioural defect. The names are just wrong. "sub_domain" points a reader toward DNS name handling. The comment "payload length, based on the subdomain and other fields" repeats the mistake. A reader then has to work out the real meaning from the surrounding arithmetic every time. The nearby comments already talk in the right terms, for example "11 fixed bytes plus the option data" and "reserves exactly two bytes for RDLENGTH", so the variable names clash with their own documentation. I'll rename sub_domain to optionDataLength in all four methods and arrayOut to rdLengthBytes in the three methods that use it. I'll also change the comment to say the length is based on the option data.

The repetition invites a bigger move: pull the four copies into one helper. I'm not doing that now. The copies differ in small ways. Some index with index and others with count. Some size from GetPacketLen() and one from nLen. They copy from either the parameter bOPDATA or the field m_bOPDATA. Merging them would need its own careful review and tests. I also considered switching the length to int. That would change when Convert.ToInt16 throws OverflowException for option data longer than 32767 bytes, and the existing comment documents that behaviour. So I keep the short type and every expression as it is, and only the identifiers change.

Edge cases are only about not breaking anything while renaming. Each method declares its own local, so the new name can't collide across methods. I still need to check that no other local or field in those scopes is already called optionDataLength or rdLengthBytes. The second method sizes from m_bOPDATA.Length but copies from bOPDATA[i]. I'll leave that untouched here, but it deserves a separate look, because the rename makes the mismatch easier to see. After the edit, a project-wide search for sub_domain and arrayOut should find nothing left in these methods.

Nothing outside the file should need to change. These are locals and comments, not members. A build confirms that. The rest is a careful read that each loop bound and each GetBytesFromInt16 argument now refers to optionDataLength.

Tests should pin the unchanged output so the rename is shown to be neutral. With 19 bytes of option data, the packet should grow by 30 bytes, and the RDLENGTH bytes should encode 19. The zero-length path should grow the packet by 11 bytes with an RDLENGTH of zero. The option data should appear unchanged right after RDLENGTH. Option data longer than 32767 bytes should still raise OverflowException. If tests like these already exist, they should pass without edits.